Imbalance and absorption support/resistance zones give the user no way to choose how a zone ends. Traders want to set, separately for the imbalance and the absorption features, what terminates a drawn S/R zone. This matters because different setups treat zone invalidation differently. The choice should appear as an "S/R zone ending" setting in both the Imbalance and Absorption groups, and it should be saved with the model like the other settings.

The settings class already exposes a run of absorption S/R zone options. These include consecutive levels, a volume filter, break-on-session, opacity and alerts. Each one is backed by a private field and exposed as a property with a [Display] attribute and [ModelAttribute], and its setter returns early when the value is unchanged before it calls OnPropertyChanged. Nothing currently lets the user say how a zone ends, and the imbalance side has no such option either. I will add two properties of an SRZoneEnding type, one for Imbalance and one for Absorption, and follow the same early-return and notify pattern. I am keeping them separate rather than adding one shared option because the two zone types live in different groups and users may want different behaviour for each. Both properties use Order 22 within their own group. I still need to check that Order 22 does not collide with existing entries in the Imbalance or Absorption groups.

The absorption property name repeats the existing "Absoprtion" misspelling used in absoprtionSupportZoneSound. I keep it for consistency, since renaming serialized names is out of scope. The SRZoneEnding enum has to exist or be added elsewhere. The zone-drawing code has to read these values, and defaults probably need setting wherever the other zone defaults are initialised. A test should check that setting each property raises PropertyChanged with its exact name, that setting the same value again raises nothing, and that both values round-trip through model serialization.